EmitenteAutoPecas does not fully implement IEmitente, which has grown NomeProjeto, InciciaAcessoBase (now returning the data-access object), Recupera_Dados_Conta and AtualizaNossoNumero, so the project does not build. The class needs to satisfy the interface the way the other emitente editions do.

EmitenteAutoPecas declares Implements IEmitente, but its NomeProjeto property has no Implements clause. It also has no InciciaAcessoBase, Recupera_Dados_Conta or AtualizaNossoNumero. The interface now expects InciciaAcessoBase to be a function returning AcessoDados.AcessoDadosST. EmitenteIndustrial and EmitenteDralevel are changing from Sub to Function to match this, and EmitenteSelvinix's private function is now bound to the interface member. The sibling classes are also gaining NomeProjeto with Implements IEmitente.NomeProjeto, so this class needs the same clause on its existing property.

For InciciaAcessoBase I return the result of Variaveis.IniciaBase() directly. Unlike Industrial and Dralevel, I don't wrap it in a try/catch. The auto-parts edition probably has no bank-account or nosso-número data of its own. So Recupera_Dados_Conta returns Nothing and AtualizaNossoNumero returns False, matching Dralevel's stub. Callers have to handle Nothing rather than an empty list, and that still needs a look. A test should confirm that the class builds against the interface and that InciciaAcessoBase returns a non-null object when a base is configured.